The magnet power-up's fill bar never empties. Its height keeps growing each frame, so the check that should end the magnet (a size at or below -1) never passes under normal settings, and the magnet never ends on its own. The bar should shrink over time and run out near the end of the magnet's countdown. It should then end the magnet exactly once.

In Update, ySizePortrait gains 6 * deltaTime and ySizeLandScape gains 10 * deltaTime each frame. The end condition is ySizePortrait <= -1 with magnet still true, which clears magnet and then tears down the parent and calls MagnetEnd. Because both sizes only go up, that branch fires only if the inspector starts them below -1 or sets a negative rate, which nobody does. The existing comment even admits this. OnGUI draws the button with ySizeLandScape as its height in landscape, so the bar visibly grows instead of draining. The fix is to subtract the per-second amounts instead of adding them. I could flip the comparison to watch for a large value instead, but that would leave the bar drawing backwards. Shrinking fixes both the visual and the termination in one place. The comment next to the landscape GUI.Button should then describe the height as shrinking.

Shrinking alone isn't enough. The start values have to match the countdown. The scene setup that builds Magnet_Fill should set ySizeLandScape to 98 and ySizePortrait to 58.4. At 10 and 6 per second, both reach -1 at 9.9 seconds, in the countdown's last second. The magnet flag guard keeps MagnetEnd to a single call even though the size keeps falling below -1. A test should advance time and check that the end fires once, at about 9.9 s, and not before.